The parent/child linked-list code in LevelProps is harder to follow than it should be: the Next and Previous setters go through a pointless alias of the current object, child removal keeps a cached neighbour under a misleading name, and the class comment says "ordered order". I want it cleaned up so the linking logic reads plainly, with no change in behaviour.

Right now the Next setter stores the value in _next and, if it is not null, copies this into a local named toNext and sets toNext._next._previous to it. That is just _next._previous = this with an extra step. The Previous setter does the same through toPrevious. In the child removal path, prevCached holds child._next, not the previous node as its name suggests, and is later written into child._previous._next. Between caching and use only child._next._previous is assigned, never child._next itself, so reading child._next directly gives the same node. Removing the local changes nothing in the logic and removes a name that implies otherwise.

I keep the existing null guards exactly, so a first or last child, or an only child, still unlinks cleanly, and the node's own links are still cleared afterward. I also fix "ordered order" in the summary comment. A test should remove a first, middle and last child and check that the neighbours' _next/_previous point at each other (or null), and that setting Next or Previous sets the matching back-pointer.